In the block-building visitor, the code that reuses already-built blocks for supports, arches, linear elements and slabs casts the dictionary lookup result with `as Block`. The cast is redundant, adds noise, and can hide a mismatch as a null. I want these lookups cleaned up so the code reads clearly, with no change in behaviour.

In four places, when a support, arch, linear element or slab already has a cached block, the visitor reads it from `m_supp_block_Dictionary`, `m_arch_block_Dictionary`, `m_linearelem_block_Dictionary` or `m_slab_block_Dictionary` and applies `as Block` before iterating `b0.Entities`. Removing the cast only makes sense if these dictionaries are typed to hold `Block` values. I still need to check their declarations to be sure. If they are, `as Block` never changes the result and only suggests a null case that cannot come from the cast. If the value type were something wider, a failed cast would give a null and fail later, at `b0.Entities`, far from the real cause.

Assuming the declarations confirm `Block` as the value type, I'll use plain indexer assignment and leave everything else as it is. A direct lookup of a missing key throws the same way as before. Nothing else needs to change. Existing drawing output for repeated supports, arches, linear elements and slabs should be identical, which is what a regression check should confirm.